Three problems break document-group handling. The structure printout only walks the root type's children, so other top-level document types never appear. Adding a derived document type finds its parent again by name, so a parent whose name differs from the identity's Name loses its field groups. When a parent field group has no match in the child, the child ends up without it. All three should be fixed so printouts are complete and derived types inherit every field group.

The printing routine prints the root document type, then loops over FindChildren(documentGroup.DocumentTypes, documentGroup.RootDocumentType). Types that sit beside the root at the top level are skipped. I'll instead ask FindChildren for types with a null parent, casting the null to DocumentTypeIdentity to pick the right overload, and filter out the root by Id with Compare.GuidsAreEqual because it is already printed. That FindChildren with a null identity returns parentless types is probably true, but I need to check it. In the creation path, the parent is fetched with FindDocumentType(documentGroup, parentDocTypeIdentity.Name), which depends on the Name matching case-insensitively. There appears to be an overload that takes the identity, and the Id is what actually identifies the parent. I'll use that overload and shorten the comment to match.

In the inheritance loop, when the child already has a matching field group, it takes the parent's Id and is marked IsInherited. In the other branch nothing sets fgChild, yet the fields of fg are iterated next. I'll call documentGroup.AddDerivedFieldGroup(newChild, fg) and then look fgChild up again with newChild.FindFieldGroup(fg.Name), so the field loop has a real target. I still need to confirm that AddDerivedFieldGroup keeps the name FindFieldGroup searches on. Tests should cover these cases:
- A second top-level type appears in the printout and the root is printed only once.
- A derived type inherits field groups when the identity's Name differs from the parent's.
- A parent field group missing from the child is added along with its fields.